Marking lines as deleted with strikeout does not work on the last line of the text. If the selection reaches the final line, that line is never included in the marked range. In some cases the toggle can also fail outright when the selection's font is mixed. Every selected line, the last one included, should toggle reliably.

Right now the loop runs from the current line up to rtb.Lines.Length - 2. It works out each line's end from the first char index of line i+1, minus one, so it has to stop before the last line, and the existing comment admits this. A selection that ends on the final line is never widened to cover it. The clean fix is to let the loop reach Lines.Length - 1 and, for the last line only, take its end as TextLength - 1, because no next line exists. I prefer this to special-casing the last line after the loop, since the widening and DeleteLineIndex_ bookkeeping in the loop body stays the same for every line.

Separately, rtb.SelectionFont returns null when the widened selection spans mixed fonts. Reading Strikeout on it would then throw. I'll treat null like "not struck out", so the toggle applies strikeout. A test should cover three cases: a selection on only the last line, a multi-line selection ending on the last line, and a selection that mixes struck and plain text. A single-line document is an edge case worth checking too.